The code that checks creature death states refers to them through several different enum and constant names, such as Death.Pit.dead_person_on_back, Death.Discorporated, DeathState.Alive and CreatureDeathStates.Destroyed. The mount request code should use the one shared set of death-state names so every mount check reads the same way.

MountRequest decides in two places whether the mount carries someone on its back, and both compare monster.DeathState with Death.Pit.dead_person_on_back. The first picks the saddled "off" line over the plain one, unless a vessel line replaces both. The second plays the saddled sound and switches the reply to the saddled "on" line. MountSeating, MountTable and MountRider make the same comparison, and CreatureTurn uses a different name, Death.Discorporated. Across the project the death states are being moved to one shared set of names, and I probably want the mount state called DeathStates.Mount everywhere.

In this file the job is only to swap the comparison target in both places. The vessel override, the default OnLine reply and the sound call stay exactly as they are. I still need to check that DeathStates.Mount has the same value the old name had. A test should mount a creature in that state and confirm the saddled sound and both saddled lines still come out, and that an ordinary mount still gets the plain lines.